The Y coordinate for the horizontal lines under the air-condition and pipe-length headers is built from a plain decimal literal, so it is not computed in the same Single type as the other drawing coordinates in this table. The line drawing should stay in Single throughout, build cleanly under strict type checking, and land at the intended height.

Each of the two DrawLine calls takes its Y value from _currentY + (_normalFontHeight * 2) + (_normalFontTopSpace * 1.5). In VB the literal 1.5 is a Double, so the whole expression is promoted to Double, while the X arguments, the column rectangles' Left and Right, are probably Single. Graphics.DrawLine has no overload that takes Doubles. With Option Strict On this will not compile. Without it, the compiler has to narrow the value, and which overload it picks is unclear (the Integer one would round the coordinate). I am fixing the literal rather than wrapping the expression in CSng, because a Single literal keeps the arithmetic in Single from the start and matches how the page handler elsewhere writes factors like 1.15F and 0.6F.

All four Y arguments need the same fix so that both lines stay horizontal. Other Double literals in this file's drawing code are probably worth a look. A test should check that each line's Y equals _currentY plus twice the font height plus 1.5 times the top space, with no rounding to whole numbers.